The UI tests for recorded video and live chat depend on behaviour the test host does not really have yet. Video playback is treated as a loading spinner that never finishes. The goods strip on the player is opened by hand. A chat line is posted through a helper that does not match the real input flow.

The tests should instead check what a user actually sees. The video should really play, its goods should show up in turn while it plays, and a chat message should be typed and confirmed the way a user does it.

Today RecordedVideoPlaysWithItsGoods logs in as md02. It asserts that loadingImageView stays shown after ItemClick, which only holds while playback never really starts. It then clicks btnShowGoods before picking from gridViewGoods. Now that the host plays video for real, the spinner should be hidden, so I flip that assertion to False. I also expect the player to bring each style forward on its own: llyGoodsItem shows, with txtCurStyleId passing through ST001, ST005 and ST010. For each one I poll with Until for up to 5 seconds and pass the style id as the failure message. Because of that I drop the manual btnShowGoods click. The grid click on index 1 should still open OrderGoodsInputActivity with StyleId ST005 and pause the player.

md02 probably receives a message push. Its dialog would grab the touches while the video runs, so I switch to md03/666666 and leave a comment saying why. The guide-video test gets the same account change.

In the chat test, Say("btnShowInputMsg", …) hides how the message is sent. Just before this, the test already clicks confirm_btn on an empty input and expects the toast. So I type into message_chatinput and click confirm_btn, which mirrors that path. After the wait, the test should still assert exactly one chat line ending with the unique text.